The RGB fallback scanner for Navisworks properties returns wrong colours. It treats any property name that merely contains "red", "green" or "blue" as a channel, so names like "Hundred" or "Centred" count as red. It can also build one colour from channels found in different categories. And it reads numbers only in the current culture, so dot-decimal values such as "0.5" fail or come out wrong on a comma-decimal machine like de-DE. The scanner should accept a channel only when its name holds the colour as a whole word, take all three channels from one category, and read dot decimals under any culture.

Today TryFindRGBInNavisProps walks every category and every property in it. It lowercases each key and tests it with Contains("red"), Contains("green") and Contains("blue"). The gotR, gotG and gotB flags are set once before the outer loop and never reset. So a red channel from one category and green and blue from another can be combined into one colour. The class doc even admits the Contains problem, saying "Hundred" and "Centred" count as red. TryParseFloat cuts any prefix up to the colon and then calls plain float.TryParse. That uses the current culture, so "0.5" under de-DE is not read as one half.

For the name test I will use a regex that asks for no ASCII letter on either side of the colour word: (?<![a-z])red(?![a-z]) against the lowercased key. I choose this over \b because \b treats digits and underscores as word characters. A name like "red_1" or "Color_Red" would then be missed, while the lookarounds still accept it and still reject "hundred". Splitting the key into tokens would also work, but the regex keeps the existing if/else-if shape and is easier to read. For grouping, I reset the three flags at the start of each category. That way a category only counts when it supplies all three channels on its own. This probably relies on the existing loop returning or breaking once all three flags are true, which needs a check. The doc comments need rewording so they no longer describe substring matching.

For numbers, I try the invariant culture with NumberStyles.Float first, then fall back to the current culture. The dumper apparently writes values in the local form. A comma-decimal "0,5" fails the invariant parse, because the comma is not allowed under NumberStyles.Float, and then parses in de-DE. One edge case needs a look: under invariant rules, a value like "1.000" means one, not a thousand. That matches the dot-decimal intent.

Tests should show that "Hundred" alone is not taken as red, and that "Color Red" and "red_value" still match. They should show that channels split across two categories give false, while one complete category gives true. They should also run under de-DE and check that "0.5" reads as 0.5 and "0,5" still parses.